The settings list has two bugs. After a setting is removed, later lookups by SettingID can point at the wrong entry or past the end of the list. Asking for descending order without choosing a sort column also adds a stray DESC and produces broken SQL. Both should work correctly.

When the select query is built, ORDER BY is added for the chosen m_eOrderBy column. The DESC suffix, however, depends only on m_blnOrderDesc. If no order column is set (m_eOrderBy is 0), the query ends up with a bare DESC and no ORDER BY, which is invalid. I'll make DESC also require m_eOrderBy to be non-zero, so it only appears when there is an ORDER BY for it to follow. The condition that guards the ORDER BY itself still needs a look, to confirm it is the same non-zero test.

Remove calls base.Remove, which shifts every later element down one position. m_dicIndex, which maps SettingID to a list position, is never updated, so it keeps the removed ID and the old positions of everything after it. The simplest correct fix is to clear the dictionary and rebuild it from the list after a successful removal. Only decrementing the entries after the removed item would also work, but that needs the item's old position and is easier to get wrong. A full rebuild is O(n), which should be fine for a settings list. The rebuild goes before objSetting.Delete().

Tests should cover three things. First, removing a middle element, then looking up the IDs that came after it by index. Second, confirming the removed ID no longer resolves. Third, confirming that setting descending order with no order column produces SQL without DESC.